Several game-component source files import namespaces they never use, such as Solrivex.Common.Async, ReelEngine.Commands and ReelEngine.DefaultGame.Commands in the free-fall reels file. This clutters the headers, triggers unused-import warnings and suggests dependencies that don't exist. The imports should reflect only what each file actually uses.

This file pulls in Solrivex.Common.Async, ReelEngine.Commands and ReelEngine.DefaultGame.Commands next to the namespaces it really relies on: the free-fall reels engine and its actions, Pulse.Actions, ReelEngine.Actions, GameComponents and NetAPI. Nothing in the body appears to reference a type from those three, so they are probably leftovers from earlier code that moved elsewhere. I'll delete them rather than suppress the warning, because keeping them makes the file look coupled to command and async helpers it doesn't touch. Other provider files carry the same kind of stale imports and get the same cleanup.

The one real risk is extension methods. A using directive can quietly bring an extension into scope, and removing it would then break the build even though no type name appears. So before deleting each namespace I need to confirm that no call in the file resolves through it. The check that matters is that the project still compiles with no new errors and that runtime behaviour stays the same, since only import lines change in this file.